A test leaves guests counted on the score board, and that count carries over into the tests that run after it in the same process. A new process starts with no guests counted, and leaving a level resets the count. The test reset should put this back too, so that later tests, such as the new score board test that checks level 1's three guests in the counter's last digit, do not depend on what ran before them.

The per-test reset in this test helper already puts back what a new process starts with once a test's scenes are gone. It clears the workshop and loaded level data (LevelManager.LastLoadedData), sets the intro cutscene and the common character, and cleans the FrameCreator callbacks. It also puts back the interface screens and the default options. Leaving a level resets the score board's guest counter, but the reset never touches it. A test that stops mid-level probably leaves its count behind, which can throw off a later check of the counter's digits.

I'll call ScoreGui.ResetCounter() alongside the other state resets and before the frame callbacks are cleaned. This reuses the reset that leaving a level already does. Setting the counter's fields by hand would keep the same logic in two places. I'll also add the score board to the summary comment. The new score board test, which expects '3' in count/digit4 right after RunningLevel.Start(), should pass whatever test runs before it.